The AI turbo script, and a few neighbouring vehicle and AI scripts, have local variable names that read like leftover placeholders: "gameObjectWithTag", "tgInputs", "flag", "off_0", and single-use locals that exist only to hold a parent transform. The code should be easier to follow. Its behaviour must stay exactly the same: same lookups, same broadcast messages, same physics values.

In AiTurbo's startup code, the object found with the "Player" tag is stored in a local called gameObjectWithTag. The name says how the object was found, not what it is. Since the comment right after it says we need the human player's VehicleTrackData, I'll call it humanPlayer. In StartBoost and EndBoost, the parent transform goes into a local that is used once, for the "IsConsumingBoost" broadcast. One method declares it with var and the other with Transform, which adds nothing, so I'll make the broadcast call on gameObject.transform.parent directly. The message name, the true/false argument and DontRequireReceiver all stay as they are. The null-parent case also stays unchanged: if the parent is null, the call fails the same way it does now.

The same cleanup applies elsewhere. In VehicleInputSignalerToVehicle I'll drop a single-use vehicleGameObject local. In AiGasWaitForStart, tgInputs becomes inputs. In SetAIEnabled, the parameter flag becomes aiEnabled. In the restore code, off_0 becomes slotPos and the TokenToWorld outputs get names that match what is actually used; in the explosion code, attackForceDown becomes upwardForce, because that force points along Vector3.up. Renaming a public method's parameter matters only to callers that use named arguments, so I'll search for those. No test should change. At most, existing play tests should show the same boost broadcasts and respawn positions as before.